The routine that builds a button from a designer string keeps its back and fore colours in local variables named just `b` and `f`. In a long one-line statement that also sets position, size, caption and font, these single letters are hard to read and easy to swap by mistake. I want them given descriptive names, matching the naming used elsewhere in the control code. This is purely a readability cleanup, so runtime behaviour must stay the same.

Right now the button builder declares `System.Drawing.Color b,f`, passes them as out parameters to CBuildDesigner.ButtonGetProperties in backcolor and forecolor order, then assigns `btn.BackColor=b` and `btn.ForeColor=f`. The code works, but on those dense lines it is hard to check that the two colours land in the right slots. A neighbouring check box routine already uses `foreColor` as a local, and its `rdo` variable is being renamed to `cbx` in the same cleanup, so calling these `backColor` and `foreColor` fits the codebase. I am not adding a small colour pair type or changing ButtonGetProperties. Either would be a larger API change than the problem calls for.

The rename touches only three places: the declaration, the two out arguments and the two assignments. The argument order to ButtonGetProperties stays the same, so back colour is still the eighth output and fore colour the ninth, as the comment describing the string format says. Enabled state, visibility, font size and registration in htControls do not change. The one real risk is a partial rename that leaves `b` or `f` unresolved, and the compiler would catch that. A regression test could build a button from a designer string with distinct back and fore colours and assert that BackColor and ForeColor match each field, so any future swap gets caught.